The plugin keeps a static list of the network references for every scrap item it spawns when a mob dies, and that list is paired with a list of scrap values that gets synced to clients. The list's current name, listOfNWR, is an unexplained abbreviation. Someone reading the spawn code or the sync call cannot tell what the list holds or why it exists. I want the list renamed so its purpose is obvious at every use. The rename is purely for readability: spawning, value assignment and client syncing must behave exactly as they do now.

Right now MobDropPlugin declares a private static List<NetworkObjectReference> called listOfNWR next to a List<int> called listOfScrapValues. Each mob-drop branch follows the same steps. It creates the object and calls SetScrapValue on its grabbable component. It gets the NetworkObject, spawns it with destroyWithScene set to false, and appends the NetworkObject to listOfNWR. It appends the value to listOfScrapValues and then calls PatchDrops.syncScrap. That sync method turns both lists into arrays and passes them to RM.SyncScrapValuesClientRpc. The two lists are parallel: the index in one matches the index in the other.

The problem is only naming. "NWR" probably abbreviates NetworkObjectReference, which describes the element type and not what the list holds. The list actually holds every piece of scrap this plugin has spawned, so its partner list of values makes sense next to it. I'll call it listOfSpawnedScrap. That fits the existing listOfScrapValues pattern and says what the contents are.

I considered a larger cleanup. One option is merging the two parallel lists into a single list of pairs. Another is pulling the repeated spawn block into a helper, since the same five or six lines appear in about a dozen branches. Both would be reasonable, but they change structure. Merging would also change how the arrays are built for the RPC, whose signature probably expects two separate arrays. I want the rename to be risk-free and easy to review, so I'm leaving the structure alone and only changing the identifier.

I have to update every reference. That means the field declaration, the Add call in each spawn branch, and the ToArray call inside syncScrap. The field is private to MobDropPlugin, and syncScrap sits in a nested PatchDrops class that reads it through the outer static scope. A rename inside this file should therefore be complete, and I don't expect other files to reference it. A project-wide search is still worth doing to confirm that, and to check that no reflection-based or Harmony access looks the field up by its string name. A string lookup like that would break silently.

On edge cases, the rename doesn't touch the implicit conversion from NetworkObject to NetworkObjectReference that happens on Add. It also leaves the ordering that keeps the two lists aligned, and the fact that both lists are static and never cleared in these lines. That last point may deserve its own look later, because the arrays sent over the RPC grow with every drop. It is not in scope here, though, and the rename neither fixes nor worsens it.

For verification, the build must succeed with no remaining reference to the old name, and the compiler will catch any missed Add site. A behavioural test should pin down that killing a mob still spawns the scrap item with the expected value. It should also check that clients receive matching reference and value arrays of equal length, in the same order as before. Since nothing in the logic changes, I expect those results to be identical.